Reports whose NETWORKDAYS formulas point at a holiday range with empty but formatted cells (common in hand-kept holiday lists) should still work. A blank in that range should simply be skipped, so the workday count comes out right and the report finishes as Complete.

Holiday lists in real workbooks often have a trailing cell that carries a date number format but no value. The existing tests check things like a negative value landing in B2. None of them puts an empty cell inside a NETWORKDAYS holiday range. I want a case that pins down what Run does when that happens. I can't tell from the test file alone whether the formula engine, or our handling around it, already treats such a cell as nothing or chokes on it. I still need to look at that. If it fails, that is where the fix goes.

The test needs only a sheet with D1 holding "2020-03-03" and D2 formatted "d-mmm-yy" but left empty. B2 counts Monday 2020-03-02 through Friday 2020-03-06 with D1:D2 as holidays. That is five weekdays minus the one holiday, so 4. I assert two things: the status is ReportStatus.Complete, and B2 converts to 4d. A wrong value means the blank was counted or the holiday lost. A failed status means the blank raised an error.